Across the human-player state classes in SquashHumanPlayer, the field or local that holds the `HumanPlayerController` cast is called `temp`. That name says nothing about what it holds. It makes the idle-before-serve code hard to read, because it saves and restores the power multipliers and toggles the power button panels through that reference. The reference should carry a descriptive name, and that name should be the same in every human state. Anyone reading or extending the serve and ready logic should see at once which object is being touched. No behaviour should change.

In `HumanIdleBeforeServe`, the constructor casts `playerController` to `HumanPlayerController` and stores it in a private field named `temp`. The class then uses that field throughout. In `enter`, it saves `PowerMultiplierMin` and `PowerMultiplierMax`, computes a serve-specific maximum, and calls `setPowerParams`. The input handling checks whether `SwipePadPowerButton` or `GamePadPowerButton` is pressed before treating a mouse-down as the start of the serve. In `OnStartServe`, it restores the original multipliers and hides the power button's parent panel. Every one of these reads as `temp.something`. A reader has to scroll back to the constructor to learn that `temp` is the human controller and not some scratch value.

Nothing is broken here; the problem is only the name. The same `temp` naming shows up in `HumanServe`, in the abstract `HumanReady` (there it is protected, so subclasses also refer to it as `temp`), and as locals in the states that call `resetHitPower`, such as the win and lose states. So I want one name everywhere: `humanPlayerController`. It says what the object is and matches the type. Renaming it in this file alone would leave the states inconsistent. Because `HumanReady` exposes the field as protected, the rename there has to reach every derived class that touches it. The run-to-point state, which reads `temp.SwipePadPowerButton.Pressed`, is one of these. I'll rename in all of them together. Other uses of that protected field in subclasses probably exist and still need a look so the build compiles.

I considered dropping the field and casting `playerController` inline each time, or adding a typed property on the base `HumanAction`. Inline casts would repeat the `as` conversion in several methods and hide the fact that these states always assume a human controller. A base property would be a bigger structural change than this calls for. A plain rename keeps the constructor-time cast and touches nothing else. It carries the least risk.

The subtle points are ordering and state. Nothing about when the original multipliers are captured in `enter` or restored in `OnStartServe` may move. The swipe and gamepad checks must still refuse to start the serve while the power button is held. Since this is a pure identifier rename, the only real hazard is a missed occurrence, and the compiler will catch that. The other hazard is a local in some method already called `humanPlayerController` and shadowing the field. I'll check for that in the classes I touch. While I'm in the neighbouring files I may also tidy a few small literals into named constants and drop a redundant `(System.Enum)` cast. Those should be behaviour-neutral too, but they need the same scrutiny.

A test should confirm that behaviour is unchanged. Entering `IDLE_BEFORE_SERVE` should set the power params to 1 and the computed serve maximum. Starting the serve should restore the saved originals and deactivate the correct power panel for the active control type. A tap while the power button is pressed must not set `bStartServe`. Beyond that, a clean compile across the `SquashHumanPlayer` namespace is the main check.